Replay start-up and data loading can hang or lose their result. The awaited completion task is read from a field only after work has begun, and the background work may already have finished and replaced or reset that field. Callers should always get the task for their own run.

Right now the start method calls StartWorkerThread and only afterwards reads m_workCompletionSource.Task to await it. The loading method does the same: it calls DataSubscribe and then returns m_loadingCompletionSource.Task. Both fields are shared state that the worker or the subscription path probably completes and may clear or swap out. If that happens quickly, before the field is read, the caller ends up holding a different task, or none at all. It then waits on something that never completes, or it sees another run's result.

The fix is to capture each task in a local right after the completion source exists, then start the work, then await or return the local. I choose this over adding locks around the fields because the caller only needs a stable reference to its own run's task. Where the fields are reset or reassigned still needs a look, but nothing else has to change. A test should make the worker or the subscription complete at once and check that the caller's task still finishes with the right result and does not hang.